Slash-separated values are parsed wrongly: when the parser meets a '/' inside a value, the separator is not recorded as part of the current value segment, so the segments that come out are wrong. Such values should parse into their proper segments, separators kept where expected.

In the parser tree, the branch for '/' sits under a CharNode('/') inside the "valueSegment" collection. It builds a ValueNode with "/" first and "valueSegment" second, then a StackNode that finds the next '/'. The sibling StackNode and CollectionNode constructors take the name first. Read that way, the current call records a value under the name "/" holding the text "valueSegment". That is backwards, so the slash probably never reaches the segment being built.

The fix is to swap the two arguments, giving "valueSegment" as the name and "/" as the value. I keep the node types and nesting as they are. Rebuilding this branch with another node kind would risk changing how FindNode ends each segment. The file also needs the MivaLia namespace, probably for types other code in it now uses. That still needs a look. A test should parse a value with several slashes, a leading or trailing slash, and two slashes in a row, and check the exact segments produced.